The test helpers have no quick way to get a working geography: a currency, an active country, a region and a city. They also have no quick way to get a registered professional living there. New tests for professional registration and related flows would each have to repeat a handful of admin calls and a registration payload, and then dig the user id out of the token by hand. We want shared helpers that give a test a ready-made place and a professional account in one call each, so tests stay short and consistent.

Today the shared test helpers cover only a few things: HTTP posting with status-checked JSON reading, an admin token via `Admin`, database access, and the README's admin SQL. Professional registration needs a valid countryId, cityId and defaultCurrencyId. Those only exist after an admin creates a currency, a country, a region under it and a city under that region through the admin geo routes. Without a helper, every test that needs a professional would have to chain those four posts and pull each `id` out of the 201 responses itself.

I'll add a small record that holds the four ids and a static extension class on `ApiFactory`. `Place` takes an admin token and an ISO2 code and builds everything from that code: the currency code is iso2 plus "D", iso3 is iso2 plus "X", and the names get the code as a suffix. Several tests share one factory through the "api" collection, so giving each test its own code keeps its rows apart, and there are probably unique constraints on code and iso2. `Professional` registers through the public `/auth/register-professional` endpoint rather than inserting rows directly, so the real registration path is exercised. It returns the access token and the user id. `UserId` reads the JWT `sub` claim with `JwtSecurityTokenHandler`, which saves the test a database lookup. That only works if the token's subject is the user Guid, which I still need to confirm against the token issuer.

The first consumer is the auth tests. One test should build a place, register a professional, and check two things: the token carries the professional role, and the stored profile's CityId equals place.CityId. A second professional registered through the multipart upload route should reuse the same place ids.